StateTbl rows can only be filled field by field today. Callers want to build a row in one step from a state, its parent state, its while, enter and exit functions and a display name. The row should keep the machine in that state, because the while function decides every transition.

StateMachineBase keeps its state table as the nested protected struct StateTbl, which has the onEnter, onWhile, onExit and nextState delegates. GotoNextState checks onExit and onEnter before it calls them, but it always calls onWhile and nextState with no check. So a row built in one step must fill every delegate, and nextState most of all. I want a constructor that takes the state, parent state, while, enter and exit delegates and a name. It should set nextState to return the row's own state, because the while function drives the transitions. The parentState parameter is accepted but not stored for now.

I put this in a second file as a partial part rather than enlarging the original struct. That means marking both StateMachineBase and StateTbl as partial here, and nothing else in this file changes. A test should build a row and check that nextState returns the given state and that the name is kept.